Sending CoverWell coverage data for a patient bill that has no invoice row fails outright instead of going through the normal send-and-log path. A missing invoice should still produce a request and a stored error message in PatientBillCoverWell, so staff can see why the send failed.

Right now the payload builder calls GetInformationCoverWellById and fills the patient, invoice and totals fields only when a row comes back. Invoice_Totals is created inside that null check, so when there is no row it stays null. Code further along probably reads TotalCost, TotalPaid or BalanceDue, or serializes the totals object, and that null most likely ends the send before anything is written to PatientBillCoverWell. I'll check those later uses to be sure.

The simplest fix is to create the CoverWellInvoiceTotals object before the check. Every later use then sees a zeroed object, and the row-present path fills it exactly as before. I prefer this over adding null guards at each use site, because the payload always has the same shape. The missing-field validation can then report the problem itself. For the test, I'll set up the key and the CoverWell product, then send with a bill id that has no invoice, such as 999, using "InitialPay". It should assert that the stored ErrorMessage equals "Success: False, Error: missing Invoice_Id, patient name, e-mail or phone".